Focus restoration silently does nothing when the only usable element in the saved focus list is the last entry, which is the outermost ancestor. Focus should return to that element instead of being lost, so users don't end up with nothing focused.

The scan walks restoreList from the deepest saved element outward. On each pass it assigns frameworkelement and then increments i, and it stops once it holds a loaded, focusable FrameworkElement. Afterwards it bails out when i == restoreList.Count. That guard confuses "ran off the end" with "matched on the last entry". If the final entry is the first one that qualifies, i still equals Count and the method returns without restoring focus.

Rather than rearranging the index arithmetic, I'll have the early return test the same condition the loop tests: frameworkelement is null, not loaded, or not focusable. Only a true miss then aborts, and the loop itself stays unchanged. An empty list leaves frameworkelement null and still returns. The comment should say "if no entry qualifies". A test should cover a list where only the last element is usable and check that it receives focus, plus a list with no usable entries, which should restore nothing.